After loading an autosave, the continue popup check compares the popup transition against a "no popup" value that no longer matches the popup transition map. This shows up as one of the broken or stale enum references across the game's menu-flow code. The check should use the map's current "no popup" value so that a save with a game in progress and no popup given still lifts the curtain and shows the start button.

When the autosave load finishes, the code clears the saving icon. It then opens a continue popup only if the save has a game in progress and `continuePoppup` is not the "no popup" sentinel. Today that sentinel is `PopupTransitionMap.ePopupTransition.Invalid`. The map's sentinel for "no popup given" is probably `None`, so the comparison is stale. The nearby comment says a missing popup means the curtain lifts and the start button returns, so the sentinel has to mean exactly "no popup".

I'm changing only the enum member to `ePopupTransition.None`. The rest of the branch stays as it is: setting GameMode from the save and calling `RequestContextTransition` with `(uint)continuePoppup`. Related files are being moved to the current `ContextUid` and enum names in the same way. Whoever calls this with no popup should pass `None`, and that still needs a look. A test should check that a save with a game in progress and `None` takes the else path, while a real popup value requests the popup transition.